Tests across the suite carry tags such as "J28", "J10, J22" or "issue 10, PLAY" in their [Fact] comments and class summaries. These point to journey and issue numbers in a plan that a reader of the tests cannot follow, so they are noise that will go stale. The phone tests (platform test screen, VIP key, shop gem purchase and video ad, gift bags, pay answers, platform messages) are one of the places that carry them. Each test should stand on its own name and plain description, with no references to outside numbering.

In the phone tests, each [Fact] carries a trailing comment naming a journey code: J28 on PlatformTestScreen_ButtonsCallThePhone, J21 on VipKey_IsRefusedAndGivesNothing, J10 and J22 on the shop-gem/video-ad test, J25 on GiftBagPurchasesEndUnpaid, and J27 on both pay-answer tests. Nothing in the test code uses these codes. They only make sense next to a planning document, and the test names already say what each test checks, so the codes mean nothing to a reader of the test file.

For most attributes I drop the comment entirely and leave a bare [Fact]. On PlatformMessages_SetTheResultsTheGamePolls the comment also has real prose, "what each answer leaves for the game to poll", so I keep that part and drop only the "J27:" prefix. The same rule applies to the other test files in this sweep. In PlayTests, NetTests, MapMenusTests and StartTests, the class summaries and per-test comments lose their "(issue N, NAME)" and "(Jn)" references, but their descriptive text stays. I considered writing a replacement description where a tag stood alone. The method names are already descriptive, though, so padding would add little. Other files in the sweep probably still need a look for stray J-codes.

This only touches comments, so behaviour cannot change. No new test is needed. The check that matters is that the suite still builds and that every test still runs and passes as before. After the sweep, a search for tag patterns like "// J" and "issue " should find nothing left.